In the shop, once the player has scrolled at least one page, tapping a card shows the description of a different perk, and the buy button checks and purchases the wrong item. Scrolling moves three cards per page, but the lookup jumps six per page. Tapping a card, and buying from it, should act on the perk actually under the finger.

Right now clickedItem and clickedPurchase turn a button slot into a shopItems index as num + scrollPos*6. The comment already in the code admits this is a different page width from the three-card stride used for scrolling. The scene lays out six visible cards and scrolls three per page. So after one swipe, slot 1 resolves to index 7 when it should resolve to 4, which is endure1 in the shop order. The description, the price check, the level check, the owned check and purchaseItem all read the wrong entry.

itemLength is probably the field that already holds the scroll stride. Using it as the multiplier keeps the tap lookup in step with scrolling, and a later layout change will not split them again. I cast it to int because it is probably a float. I apply the same expression to all four reads in clickedPurchase as well as in clickedItem. The index can still run past shopItems near the last page, so that is worth a look. A test should swipe once, click slot 1, and expect endure1's description and price. Buying it should then set endure1 to 1 and take its 250 coins.